On phones whose locale uses a comma as the decimal separator, such as German, editing a FLOAT value in the data view popup does not work. The entry only accepts a dot, but the value is then read with the device culture, so "-12.5" is misread or rejected and bulk writes go wrong. A failed write also leaves the unsent value on the item. Float entry should behave the same on every locale, and the item should keep its old value when a write fails.

In the popup's entry handling, REGEX_FLOAT lets the user type a dot as the decimal separator. The code then calls float.TryParse with the current culture, and the comment says so. Under de-DE, "-12.5" either fails to parse or parses to the wrong number, so the tick check misjudges it. The same mismatch runs through the rest of the path: the range check in the data view, the model's GetMin/GetMax for FLOAT, and Single.Parse in the comm layer's write. All of these should parse with CultureInfo.InvariantCulture, using NumberStyles.Float where TryParse is called. The dot is what the regex allows, and a value stored or sent to the PLC should not change meaning with the locale. Switching the regex to follow the locale would mean every stored Min/Max and every value sent to the PLC would also have to follow it. That is the wrong direction. The QR history date format gets the same invariant treatment.

Separately, the OK command sets monitorItem.Value to EntryNewValue before calling Write. selectedItem is shared, so a failed write leaves the new value on the row. I'll keep the old value and put it back when Write returns false, before the toast. The DataViewEditPopup handler on MainDisplayInfoChanged is never detached, so it should be removed on Unloaded. The bulk-edit test should run under de-DE, type "-12.5", and check that the PLC receives exactly "-12.5". It should restore the original culture afterwards.